Entity classes expose their entity name under different constants: some callers use `entityName`, others `EntityName`, and newer classes use a third name. Client code mixes these, so callers cannot rely on one constant for every entity. References in the client forms should use the one standard entity-name constant. The entities they resolve must stay the same: list forms, link boxes and criteria must work exactly as before.

This form does four things. It builds a hidden `CriterionChildExists` whose `EntityName` comes from `KKM_POST_LINK.entityName`. It sets `StandardListFormParameters.Entity` from `PAYMENT.entityName`. It sets the `Entity` of the storage and post link boxes from `STORAGE.entityName` and `POST.entityName`. All four only need the full entity string, such as "STOR.X". The standard constant is `_Entity`, declared as a `const string` on entity classes. In `REGISTRATOR_MESSAGE`, `EntityName` is simply `_Entity`, and I expect the lowercase `entityName` aliases on these classes hold the same value. I will confirm that for each class before switching, because a different string would make the list form or the criterion resolve another entity, and nothing would fail at compile time. The same switch is made in the process handler's `switch`. There the `case` labels need compile-time constants, so `_Entity` has to be `const`, not `static readonly`. I will point every reference at `_Entity` rather than add more aliases, because only one name should be the real one.

The `StepAs(KKM_SETTINGS.entityName)` alias in the path still uses the old constant. I am keeping this pass to the four references above, so that alias needs a separate look. To test, I would open this form at a post. The KKM settings should still be filtered to links for `LocalConfiguration.CurrentPost`, the payments list should load and refresh, and both link boxes should show the configured storage and current post.